The organizations page has no way to reload the selected organization's Core automation policies and, together with them, the pending and failed Core automation requests held in the action center. Admins need a single refresh that brings both up to date. If the policy load fails, the action center should still refresh. A stale result must never overwrite a newer organization or tenant view.

OrganizationsViewModel already guards its async work with a view-operation scope. It calls BeginOrganizationViewOperation, checks ThrowIfStale, and swallows StaleOrganizationViewException when a newer view owns the result. I'll follow that pattern for a RefreshCoreAutomationSettingsAsync method. It returns early when there is no SelectedOrganization or no _organizationLicensingClient. Otherwise it resolves the cloud organization id, fetches the policies and replaces the contents of CoreAutomationPolicies. Because HasNoCoreAutomationPolicies is probably computed from that collection, I raise its property change myself.

A policy failure should not block the action center refresh. So the policy part sits in its own try block. It filters out the stale exception and reports other errors through NotificationService.ShowError, and then RefreshAccountActionCenterAsync runs under the same scope. I also add an IsPendingActionStatus helper with exact, case-insensitive matches on "Pending", "Pending Cloud Queue" and "Open". Null or padded statuses are deliberately not pending, and whichever caller uses it still needs a look.

Tests should pin down four cases: an early return with no client, that a policy error still lets the action center refresh, that a stale scope leaves the collection untouched, and the status matching, including case differences and surrounding whitespace.